The fire-protection ribbon item for the fire hydrant (ПожарныйКран) still points its icon at the old FireProtection assembly and uses the old GarsaVoShell common namespace. Since these items now live in the BRASAREX assembly, the icon should load from there and the class should compile against WelmeRen.Common.

Right now ПожарныйКран pulls UIHelpers and its related helpers from BRASAREX.GarsaVoShell.Common. IconSource builds a pack URI with the FireProtection assembly name, pack://application:,,,/FireProtection;component/Images/water_tap_16.png. The fire-protection and heat items are probably being folded into one BRASAREX assembly, and the shared common code probably now sits under the WelmeRen namespace. If so, the old using no longer resolves, and the FireProtection component segment names an assembly that may not exist any more. The icon would then fail to load at runtime even if the build passes.

The fix is to switch the using to BRASAREX.WelmeRen.Common and change only the assembly segment of the URI to BRASAREX. The Images/water_tap_16.png path stays as it is. I still need to check that the image is actually built as a Resource in the merged project under that same path. Sibling items and the HeatViewer URIs need the same edit so no stale assembly names are left behind. A test should resolve IconSource and assert that it returns a non-null image.